The arena test is flaky. It waits only until the race list shows the lock on the third item, then checks the ladder stars at once. The ladder is filled from a separate answer, so star2 may not be there yet. The test should wait for both screens.

The arena test runs the game until Show() contains the imgLock under arena_item_3, splits the output, and asserts that star2 is present under the LadderBg stars path and star3 is absent. The race list and the ladder are filled from two different answers. Seeing the lock only proves the first one has arrived. When the ladder answer comes later, the star2 assertion fails even though the game is behaving correctly.

I'll move the stars constant above the wait and make the RunUntil condition require both the lock path and stars + "star2". Then the snapshot is taken only after both answers have landed. The star3 DoesNotContain check is covered too: the absence of star3 is only meaningful once the ladder has arrived, and waiting for star2 gives exactly that. A short comment will say why the wait has two parts. The later Click on arena_item_3 gets similar help from Game.Click, which now waits for the path before clicking.